After the method parameters are reset for a DIN 18599 building, each zone's fresh EnEV results no longer carry the zone's A_N. The A_N the zone preparation already determined should be kept, so anything that reads it from those results gets the real value and not an empty default.

SetNewMethodParameters walks over pBuilding.Zones and gives every P0Zone a brand-new ResultsEnEV09Zone as ResultsEnEV13. It then calls PrepareReferenceBuilding and creates a new ResultsGEG20Building. Replacing the results object throws away everything it held, and that includes fA_N. The zone preparation has already worked out A_N and stored it in ResultsParameterZone.fA_N. So the fresh EnEV results probably hold only the field's default until something fills it again, and whatever reads ResultsEnEV13.fA_N after this point sees the wrong area.

The smallest fix is to keep creating a fresh object but seed fA_N from lZone.ResultsParameterZone.fA_N in the initializer. That keeps the reset and carries over the one value that belongs to the zone's geometry. I rule out keeping the old ResultsEnEV13 object, because the point of this method is to discard stale results. I still need to check that ResultsParameterZone is always set when this method runs. If it can be null, the initializer throws. I also update the summary to say the zones' A_N is now kept. A test should run the preparation and then this method, and check that ResultsEnEV13.fA_N equals ResultsParameterZone.fA_N for every zone.